GetText returns the wrong value when the requested element has no text. For `<Title/>` or `<Title></Title>`, it returns the text of whatever element comes next, such as a following Message's "hi". Callers should get null in that case, not another element's content.

GetText walks the document with an XmlReader. When it meets an Element whose name matches, it records that name in n. The Text case then probably returns the value of the first text node it sees while n still equals elementName. Nothing ever clears n. So a self-closing `<Title/>` arms the match, and the next text node anywhere wins. An explicit `<Title></Title>` does the same, because its EndElement is simply ignored. The doc comment even describes this behaviour.

I'll fix it in two places. First, I'll skip arming when reader.IsEmptyElement is true, because a self-closing tag produces no EndElement to disarm it. Second, I'll handle XmlNodeType.EndElement for the matching name and reset n to an empty string. With both, text only counts if it falls between a real start tag and its end tag. A missing element still returns null. I'll rewrite the doc comment to match. The test should cover both the self-closing and the open/close empty forms followed by a Message with text, and assert null for each.